The request builders in TorvaRia.Parsing are cluttered with casts. Every call to JsonRuntime.CreateRecord is wrapped in an explicit (IJsonDocument) cast, and the final return needs an extra pair of parentheses just to reach JsonValue. Some Tuple.Create arguments also carry (object) casts they do not need. This makes simple JSON:API payload code hard to read and easy to get wrong. The builders should read plainly, and every request they produce must stay byte-for-byte the same.

Right now the label request builder creates each nested record with JsonRuntime.CreateRecord and casts every result to IJsonDocument. That covers the root with the name, the label-group data carrying labelGroupIdText and type "label-groups", its "data" wrapper, the relationships record, and the data record of type "document-labels". The outer envelope is cast inside parentheses before .JsonValue.ToString(). The casts are there only because CreateRecord does not give back an IJsonDocument as its static type. The sibling builders repeat the same pattern: ifc-files, label-groups, upload-tickets, converter-jobs and the revision request.

The clean fix is to have CreateRecord declare IJsonDocument as its return type, so every call site can drop the cast. The other option is a small helper that casts in one place. That would only hide the mismatch, and the cast would still fail at runtime if the type were ever wrong. I still need to confirm that JsonRuntime's return type changes, and that no caller relies on getting back a plain object. In the revision builder, the (object) casts on null and false are redundant because Tuple.Create<string, object> already fixes the argument type, so they can go too.

Nothing about the output should change. Key order stays as written, with "type" first in the label data. labelGroupId is still sent as its string form, so 3 becomes "3". Tests should pin the exact JSON text of each Request method, for example Request("x", 3) for labels, along with the upload ticket and revision payloads including the explicit nulls. That way any drift in layout or value types shows up.